Every dispatch, subscription and event check has to cast `EventId` values to `int` by hand. The event system should take the `EventId` enum directly, so callers stop writing these noisy casts and the compiler catches a raw integer passed where an event id belongs.

Right now the `Distance` and `Lev` setters in `GameDataModule` build their `EventObject` with `(int)EventId.GET_DISTANCE` and `(int)EventId.GET_LEV`. Other modules do the same when they call `SubscribeEvent` and when they match `case (int)EventId...` in `HandleEvent`. The casts exist only because `EventObject`'s id and the subscription key are typed as `int`. Any integer fits there, so nothing stops a wrong value from going in. I am changing the event system itself, not adding enum-taking overloads next to the int ones, because overloads would keep the untyped path alive. Once `EventObject`'s id field and `SubscribeEvent` take `EventId`, every call site in the project must drop its cast. That includes the audio and language modules' switches, which then compare enums directly.

Some payload handling stays the same. The language handler still unboxes its int payload before casting it, and the audio handler still expects a boxed bool. Only the id typing changes. Any remaining int-based callers elsewhere still need a look. A test should set `Distance` and `Lev` and confirm that subscribers to `GET_DISTANCE` and `GET_LEV` receive exactly one event carrying that enum id.